When a login or account-creation request arrives with an empty password or user name, the service answers with the framework's generic validation-problem body. It does not use our usual error shape with statusCode and message fields. Clients that parse our error format cannot read these responses. Required-field failures should come back as a 400 in that same shape, with a message naming the missing field.

Right now the service registers controllers with plain AddControllers(). Because the controllers are marked [ApiController], an invalid model state is caught by the automatic model-state filter, which returns its own 400 before the action runs. The controllers already build ErrorDetails responses for bad input themselves, but for a missing required field that code is never reached. An empty password or user name therefore yields the framework's problem-details body and not { statusCode, message }.

I'll set SuppressModelStateInvalidFilter through ConfigureApiBehaviorOptions so the request reaches the action, and I'll leave a comment explaining why. The other route would be a custom InvalidModelStateResponseFactory, but that spreads error formatting into startup. The controllers probably still need a look to confirm each one checks ModelState and turns the first error into ErrorDetails. Once the filter is off, an unchecked action would just proceed with bad input. The tests should pin the exact body. An empty password on login should give {"statusCode":400,"message":"The Password field is required."}, and an empty userName on account creation should give the matching UserName message.